Tempest's chance to damage scales works backwards. A draw at or below the chance percent makes the ball skip the hit, and only a draw above it lets the hit land. So a higher damageChance gives fewer broken scales, and a chance of 1 probably never breaks anything. The comment beside the check already states the intended rule: only a draw above the percent skips. Tempest should follow that rule, and a full chance should break every scale its ball hits.

In OnArrowImpact, the code converts damageChance to a percent with Mathf.RoundToInt(damageChance * 100) and returns early when that percent is >= chanceDeck.Draw(). That is the inverse of the comment directly above it, which says a drawn 55 against 50 gives no effect while a drawn 50 does. The fix is to flip the comparison to <, so the early return fires only when the draw is strictly above the percent. A draw equal to the percent still counts as a hit, which matches the comment's example. I am not touching the rounding or the deck itself. The deck's range probably tops out at 100, so a chance of 1 should then never skip.

For the test I set damageChance to 1 and build an ImpactRecord containing one Entity on the BeastScale layer. OnArrowImpact is private, so I call it through reflection with a null projectile and a null movePath, await the returned Task, and assert the scale is no longer alive. I still need to check that the rest of the method tolerates those nulls. A full chance removes the randomness, so the test is deterministic and pins the direction of the comparison.